Editing a predicate in the template administration no longer builds against the newer MudBlazor, because the dialog option we use to block closing on backdrop clicks is gone. The edit-predicate dialog must still close only through its own buttons or the close button.

PredicateView opens EditPredicateModal with _dialogService.Show. Its options set CloseButton, MaxWidth.ExtraLarge and FullWidth, and they set DisableBackdropClick = true. That last property no longer exists in the MudBlazor version we are moving to. The replacement is BackdropClick, and setting it to false keeps the same behaviour: a stray click outside the dialog will not throw away a half-edited predicate. InvisibilityRuleView builds options for the same modal that differ only in using MaxWidth.Medium, so I change it the same way and keep the two consistent. The new dialog code already uses BackdropClick = false.

I could move PredicateView over to the new InvokeModal extension. I keep it to the minimal fix, though, so the rest of its result handling stays as it is. I also declare the dialog service in the code-behind as an [Inject] property. Before that, I need to check that the razor markup does not inject _dialogService as well, because two members with that name would not compile. The AutoMapper using looks unused, so I drop it, but that still needs a build to confirm. A test should check two things. Clicking the backdrop must leave the edit-predicate dialog open. Confirming or cancelling must still behave as it does today.